When a song is queued to loop after the current one ends, the switch sometimes never happens. With a short first track, playback stops before the next Update sees it past 99.5% complete, and the game goes silent. The queued loop should always start once the current track finishes.

Right now Update calls UpdateDelayTrack and then checks songKeyToLoopWhenCurrentComplete. It calls PlayTrack with that key only when percentCompleteWithSong() is above 99.5. The first track is not set to repeat, and the check runs only once per Update. If the last 0.5% of a track lasts less than one frame, MediaPlayer can reach the end and stop between two Updates. On the next check the percentage probably no longer reads near the end. The condition never fires, the key stays set, and nothing plays.

I'm keeping the near-end threshold, because it gives a gapless switch when it does catch the track. I'm adding a second trigger: MediaPlayer.State equal to MediaState.Stopped while a loop key is pending. I'd rather not drop the threshold, because that would bring back a gap on long tracks. I also need to look at whether a deliberate Stop while a key is pending now restarts the loop, and whether stopping should clear the key. A test should play a very short track with a queued loop and check that the loop starts and the key is cleared.